In the game view, handlers subscribed to the previous round and to the previous teams stay attached when a new round starts or the teams are replaced. Old objects keep firing into the view and can trigger duplicate or stale UI updates. Only the current round and current teams should drive the view.

Today SetNewRound takes _gameModel.CurrentRound and attaches OnRoundPropertyChanged and OnRoundEnded without detaching them from the round it had before. The team setup does the same: it sets the Team of _teamUIA and _teamUIB, then replaces _teamAModel and _teamBModel, probably subscribing OnTeamPropertyChanged on the new ones, and never unsubscribes from the old ones. Over several rounds the view collects listeners on dead objects. If a round or team is reused, one handler can end up attached twice, so callbacks run more than once.

The fix is to detach from the old reference just before the field is overwritten. I guard each detach with a null check because the first call has nothing to detach. I unhook each team on its own, since either one may be null. The other logic files I'm touching have the same leak, so I'm fixing the pattern everywhere. A test should start two rounds, or swap the teams, then raise events on the old objects and check that the view does not react.